The general-enterprise statement of changes in owner's equity entity uses English class and member names such as RowKey, CellCode, CurrentYearCapitalReserve and PriorYearTotalEquity. Because the serialized names follow the class and property names, its payloads do not match the short coded table and column names the rest of the reporting pipeline uses. The related cash flow and income statement entities have the same problem. The equity-change row needs to serialize and raise change notifications under the coded names so that data exchanged with the other side lines up. Values, types and nullability must not change.

Right now GeneralEnterpriseEquityChangeEntity is a [DataContract()] class deriving from BaseEntity. Each member is a private backing field behind a [DataMember()] property, and every setter assigns the field and then calls RaisePropertyChanged with the property name as a string literal. Neither attribute sets an explicit Name. That means the class name and the property names are the names on the wire. Today those are English: RowKey, CellCode, CellSequence, ItemCode, ItemName, and a set of CurrentYear and PriorYear amounts for capital reserve, surplus reserve, undistributed profit, treasury stock, paid-in capital, other comprehensive income and total equity.

The problem is the naming, not the behaviour. The other side of the exchange works in coded names. The row key is ZJ, the cell code and sequence are CZWDBH and CZWDXH, and the item code and name are BBXMBM and BBXMMC. Current-year amounts use the BNJE_ prefix and prior-year amounts use SNJE_, each followed by a component code: ZBGJ, YYGJ, WFPLR, JKCG, SSZB, QTZHSY and SYZQYHJ. The class itself has to become SB_JRQYCWBB_YBQY_SYZQYBDBEntity, because the contract name comes from it. Since nothing maps the two naming schemes, an English-named payload probably fails to populate against the coded contract.

The attributes suggest a smaller fix: keep the English properties and add Name values to [DataMember] and [DataContract]. I am choosing a real rename instead. The sibling entities for cash flow, income statement and the small-enterprise cash flow are getting exactly the same treatment. Keeping all of them uniform means code, bindings and wire names say the same thing, and nobody has to maintain a second mapping layer. The cost is that every caller using the old names breaks at compile time, which at least makes the missed ones easy to find.

The easy thing to get wrong is the string passed to RaisePropertyChanged. The compiler does not check it, so a setter still raising "CurrentYearTotalEquity" after the rename would compile and silently break any binding on BNJE_SYZQYHJ. Each field, property, getter, setter and literal has to move together. Nothing else changes. CZWDXH stays Nullable<short>, with unset still distinct from 0 and the same short range. The amounts stay Nullable<decimal>, and null still means no figure was given. The totals stay stored values that component setters never refresh. The current-year and prior-year members stay independent. Setters still notify on every assignment, even when the value is equal. The existing doc comments still describe this behaviour and can stay.

Beyond this file, every reference to the old class and property names needs updating. That probably includes data access code that fills these rows, services that return them, and UI bindings that use string property paths, which the compiler will not catch. Those still need a look. Any persisted or cached payloads written under the English names will no longer deserialize into this contract, so I need to check whether any exist.

A test should serialize a populated instance and assert the contract and member names are the coded ones: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and the BNJE_ and SNJE_ members. It should round-trip the instance and confirm that nulls stay null, zeros stay zero, and a short at either end of its range survives. It should also set each property, including with an equal value, and assert that the notification carries the new name. Finally, it should confirm that setting components leaves BNJE_SYZQYHJ and SNJE_SYZQYHJ untouched.